In the headless test scene that MainScene builds, the builder's eco build button, the collection detail page's per-type looks and the news ticker's headline texts are not wired up. Tests that build eco structures, open collection details or read the ticker cannot run until they are.

MainScene builds the views in code. Right after the setting rows it hands over the settings elements, but it leaves some references empty that a real scene would fill in. BuildStructureView.BtnEcoBuild should be the same button as the eco card's BtnBuild. CollectionDetailsView.UIConfig has no entries. Each NewsHeadlineElementView in the ticker's TextList has no Text. Both the flow tests and the job tests read these, for example h.Text.text on the ticker and build.OnBuildClicked(true).

I'll point BtnEcoBuild at EcoStructureCardView.BtnBuild and don't build a separate button, so there stays one object behind both names. For UIConfig I'll make one entry per CollectionType value, taken from the enum with its name, so a new type is covered automatically. For each headline I'll use the Text component on its own GameObject, since the ticker moves that object. The tests should check that the ticker shows the population and eco-cost headlines and that they update after a build.